The firmware upload path uses misleading names. The encoder method that sends one firmware data packet calls its size argument `dataFileSize` and its source buffer `fileStream`. In fact the size is only the current chunk and the buffer is a plain byte array of the whole file. Rename these so readers stop misreading the chunking logic, with no change in behaviour.

`SendFirmwareFileData` takes a count, a byte array and an offset. It builds a payload sized for the header plus that count plus one sub-type byte, then copies that many bytes from the array starting at the offset. The caller clamps the count to `MaxBytesToSend` per packet, so the value is a chunk size, not the file size. The array is the whole file read into memory, not a stream. The names `dataFileSize` and `fileStream` suggest the opposite, and the doc comment repeats them. I'll rename the parameters to `chunkSize` and `fileBytes` and update the comment to match. On the caller side the field `_fileStream` becomes `_fileBytes`, and the local `StreamReader` becomes `reader`. I'm also tidying the abbreviated socket locals in `BindAndConnect`.

This is purely a rename. The payload size, the fixed `FirmwareUpdatePayloadIndex` copy and the comment about HeaderSize being 3 all stay as they are. I'm not fixing that index coupling here. Existing firmware-update tests should pass unchanged, probably by checking that the payload holds the sub-type byte followed by exactly the chunk bytes taken from the given offset.